When `dontRunEveryFrame` is turned on for the `Scala` component, the update frequency starts unset instead of at the documented base rate of 50 per second. The component then doesn't refresh the scale as the tooltip promises unless someone fills the field by hand. The default should match what the tooltip describes.

Today `frequenzaAggiornamento` is declared as a bare public float. Its tooltip says the rate is 50 per second by default ("Di base si 50/sec"), but nothing sets it, so a newly added or script-created `Scala` carries 0. A rate of zero probably means the throttled path never updates, or divides by zero, depending on how the interval is computed. I still need to check that code to be sure.

The smallest fix is a field initializer of 50. This makes components added in the editor and instances built through AddComponent both start at the tooltip's value. I prefer this over guarding against zero wherever the frequency is used, because the field itself should say what the default is. Objects already serialized with 0 keep that value, which is expected. A test should make a `Scala` with `dontRunEveryFrame` on, leave the frequency untouched, and check that the scale actually moves toward `scalaFinale` over time.